When the agent settings JSON file exists but cannot be read or holds malformed JSON, the static work-folder property fails on first access with a TypeInitializationException. That leaves the helper type unusable for the rest of the process. Instead, any such failure should fall back to the default Windows work folder, the same way a missing file or a missing Workfolder key already does.

Right now LoadWorkFolder returns the systemprofile default when the platform is not Windows or the settings file does not exist. Otherwise it calls File.ReadAllText and JsonNode.Parse with no guard. A missing or null Workfolder key already falls back through the null-conditional chain. But an I/O error or a parse exception escapes the initializer of the static WinWorkfolder property. It then surfaces as a TypeInitializationException, and every later access to the type fails the same way. I wrap the read, the parse and the lookup in a try/catch that returns the same default path. I could catch only IOException and JsonException, but the point is that the work folder always resolves. Unauthorized access and other odd failures should degrade the same way, so I catch Exception broadly. I keep the existing early return for the non-Windows and missing-file cases, and I update the top comment to match the new behaviour.

The workfolder loader in ServiceDefaults has the same pattern and the same problem. It needs the matching try/catch returning DefaultSettings.DefaultWinWorkfolder, so both paths agree. Tests should check that a malformed file, a file holding JSON null, and a missing key each yield the default, and that a valid Workfolder string is returned unquoted.